Data exports and imports are not recorded in the logger's NF525 audit trail. Each export and import should leave one audit event, with its NF525 code and a message, sent as a service-level line so it reaches the replicator like other service logs. Callers should reach these events from an existing log instance. Separately, callers holding unsigned error codes cannot raise UEG_Exception without casting the code themselves.

Today ULog offers level helpers such as Critical(Exception), and Do(...) for timed sub-operations. Nothing in it writes NF525 audit events, so export and import code would have to build ad hoc Service lines and the codes would drift. I want a small NF525Audit class that wraps a ULog, exposed as a property on ULog, with one method per event: Audit110_ExportationDonnees and Audit140_ImportationDonnees. Each writes a single Log(LogLevel.Service, ...) line whose prefix holds the NF525 code and label, so the replicator picks it up. The property returns a new wrapper on each access. That is cheap and keeps no state, so I don't cache it. Import takes a Donnees argument for the imported payload, but for now only the message goes into the line. I'm unsure how the payload should be serialized, so I leave it unused rather than guess.

UEG_Exception currently takes only an int error id. I add a uint overload that chains to the int one with a cast. Ids above int.MaxValue would wrap to negative values, and I assume real codes stay small. Callers in other files probably need updating to use the audit methods. A test should check that each audit method emits exactly one Service-level line with the right code and message, and that the uint constructor gives the same UError as the int one.